The time-conversion math for maintenance reminders repeats the same millisecond and day constants as bare literals, such as 1000 and 86400000, across several scripts. Every place should use one shared definition, so that the conversion stays consistent and can be changed in a single spot.

In ConfirmDeleteVehicle the seconds-left calculation takes the threshold converted to milliseconds by GetMsFromTimeUnitWithType. It divides that by CHANGE_DAYS_TO_MINUTES_IF_DEBUGGING, subtracts the time elapsed since LastThresholdTime, and divides the result by a literal 1000 before casting to int. Parallel calculations in HiceMantenimiento (which divides by 1000L) and Dashboard follow the same pattern. Tacometro and WelneZaServer spell out a day in milliseconds by hand. I want all of these to go through shared constants on TPConstants, and here that means dividing by TPConstants.SECS_TO_MS.

The value should stay 1000, so behaviour does not change. The subtraction is done in long, and the division happens before the int cast. I should check that SECS_TO_MS is declared as an integral type, probably long. If it were a float, the division would yield a float and the truncation point could shift. The checks that follow, seconds > 60 and seconds < minSeconds, stay as they are. A test should pin down that seconds-left comes out the same as before for a known threshold and elapsed time.